The method that opens or creates the shared named event uses two variable names that say the opposite of what they hold. The flag called `exist` becomes true only when no event of that name could be opened. The string called `administratorsGroup` actually holds the translated account name of the world SID (Everyone), not any administrators group. Anyone reading or reviewing the access rules is misled about who is denied and who is allowed, and about which branch runs when. I want the names and comments to match what the code does, with no change in behaviour.

Right now the method first tries to open an existing event. If that throws `WaitHandleCannotBeOpenedException`, it sets `exist = true`, and `if (exist)` then leads into the branch that builds an `EventWaitHandleSecurity` and creates the event. So "exist" really means "not found", and the comment above the assignment has to explain the inversion. Next, the world SID is translated to an `NTAccount` on every call and stored in `administratorsGroup`. That string is then used as the identity in every `EventWaitHandleAccessRule`: the deny and allow rules at creation, and the deny rule removed and the allow rule added when the event is opened. So the rules apply to Everyone, while the variable name points to administrators.

Both problems are only naming. Nothing is wrong with the control flow. The code is simply hard to read correctly, and a future edit could easily "fix" the wrong thing. For example, someone might invert the flag, or swap in a real administrators SID because the name suggests it was meant to be one. I am renaming the flag to `notFound` and the string to `everyoneName`, and rewording both comments to match. I considered keeping a positive flag and inverting the condition instead. That would touch the branch logic for no gain, and `notFound` reads naturally next to the catch that sets it. I also avoid any name that sounds like a literal "Everyone" string. The value comes from translating `WellKnownSidType.WorldSid`, and its text can differ between system languages. The name should describe its role, not a fixed spelling.

The main thing to get right is to keep every use consistent. The comment in the open branch says the removed deny rule must match the one added at creation by identity, rights and type. Both must therefore use the same renamed variable and keep `Modify | Synchronize` with `AccessControlType.Deny`. I am not changing any rights or control types. The creation-time allow rule (`ReadPermissions | ChangePermissions`) and the open-time allow rule (`Modify | Synchronize`) also stay as they are. `isAcl` and `isCreateNew` are left alone. The handling in the `UnauthorizedAccessException` path still needs a look to confirm it does not depend on the old names.

Nothing outside this method should refer to these locals, so no callers change. This fits a broader naming cleanup going on elsewhere, such as the pipe URI field and manual-path constants in other files. There is no behavioural link to those.

Because behaviour must not move, a test should cover both paths. When no event of the name exists, the method should create one whose ACL denies `Modify | Synchronize` and allows `ReadPermissions | ChangePermissions` for the world SID. When an event already exists, the deny rule for the world SID should be gone and an allow rule for `Modify | Synchronize` should be present. Checking identities by SID rather than by display name keeps the test independent of the system language.